Code shared with the server refers to project modes, company types and integration kinds by names that our enums do not define. It spells existing kinds differently and also uses several integration kinds that have no entry at all. That code cannot build or run against these enums today. Every name the server uses should resolve, and each existing name should keep its current value, so stored data and existing callers still work.

Today ProjectMode has only LANRERIA and Calveria. The integration-kind enum stops at Flipkart = 27. The company-type enum has mixed-case names such as Company, Overseas and CooperativeSociety, and probably Individual. The server files use other spellings: Cloud and Prod for this server's own mode, INDIVIDUAL, ICICI, HDFC, HDFC_Payout, AXIS, NepalCBMS, SHOPIFY, express_gst and similar. They also use kinds we lack, such as the ICICI and Axis blackbox, InstaOD, Tally, BankPayout, PaymentGateway, IVR and EasyEcom. I could rename our members or rewrite those files, but either breaks one side. Instead I'll add aliases that equal the existing members, and append the genuinely new kinds as 28 to 38 so no current number moves. The quarter enum gets the same treatment with Quarter_1 to Quarter_4.

Aliases have a cost. Enum.GetValues returns duplicates, and ToString or GetName on a shared value may yield either name. Anything that persists or compares by name needs a look. A switch that lists both an alias and its target will not compile.

Tests should pin that existing values are unchanged and that the new kinds are 28 to 38. They should also check that parsing each alias gives its target's value.